On the My Profile screen, the grade picture at the top should match the grade the player picks in the grade grid. By default it should show the grade-1 image. Picking an open grade in the grid, such as the second one, should change the top picture to that grade's image. Today this behaviour has no test, so a regression would go unnoticed.

The lobby test opens the profile with _vipButton, waits for MyProfileViewController, and checks only the grade-point text "0/2000". It then goes on to the nickname change. Nothing checks imageUserGradeThumbnail. So if selecting a grade in the grid did not refresh the thumbnail, or the screen opened with the wrong image, this test would still pass. The only change here is to the test. The profile code already has the grid and thumbnail, but I still need to confirm it updates the thumbnail when a grade is tapped.

I'll add two assertions right after the point text. First, the initial state shows UserGrade_1. Second, tapping Grade/grid/Item(Clone)#2/buttonGrade returns a Show() output that contains UserGrade_2. I use the string that Tap returns so the check reads the state right after the tap. That grid item has to be an open grade. With 0 points, it probably is open only if grades 1 and 2 start unlocked, so I should check that. The test pins the default image and the image after selection. It does not cover locked grades.